The connection-dump routine in the setup controller uses meaningless local names like `str` and `str2` for the dictionary key and the assembled per-connection detail text. This makes the debug logging loop hard to read and maintain. Give those locals descriptive names, with logged output unchanged.

The method walks `m_Connections` with an enumerator. For each entry, it casts the key to a string and the value to a `ConnectionState`. When both casts succeed, it builds a text that starts with a com yes/no marker. If `Devices` is non-null, it then appends the slot entries 1 through 5, each showing either the device's `ToString()` or "empty"; either way it logs the method name, key and text through `m_Logger.Debug`. The logic is fine, but `str` and `str2` say nothing about what they hold, so a reader has to trace the loop to learn that one is the connection key and the other is the accumulated description.

I'll rename them to `key` and `details`. It is purely a local rename. Control flow, the 1-to-5 loop bounds, the null checks and the concatenation order all stay identical, so every log line is byte-for-byte the same as before. I'm deliberately not rewriting to a StringBuilder or restructuring the loop, which would widen the change beyond readability. The names are local, so nothing else needs updating. Any test only needs to confirm the debug output text is unchanged.